Reading a stored value as an int fails for boxed long or uint values, even when the number fits in an int. TryValueAsInt32 returns false for them, and the double accessor throws on unconvertible values. Numeric reads should convert sensibly, and the Try form should report failure rather than throw.

Today ValueAsInt32 falls through to a direct unbox, (int)this.value. That only works when the boxed type is exactly int, so a long or uint throws InvalidCastException even when it holds something like 5. The double path calls Convert.ToDouble with no guard, so a value it cannot convert throws out of the accessor. I want the int path to go through Convert.ToInt32, so integral types in range convert. That is better than adding a type switch for each integral type. Out-of-range values still throw, but now as OverflowException. Unconvertible values may throw FormatException or InvalidCastException. For the double accessor, I catch failures and return double.NaN instead of throwing.

This affects TryValueAsInt32. It currently catches only InvalidCastException, so an overflow would escape it. The catch has to widen to Exception, and its comment should say "convert" rather than "unbox". Tests should cover these cases:
- a boxed long and a boxed uint in range, which succeed;
- a long above the int range, which makes Try return false and makes ValueAsInt32 throw;
- an unconvertible object, which makes Try return false;
- the double accessor returning NaN for an unconvertible value.